Loading extra background patterns from a file that is not a picture currently fails instead of being handled. The program should show its usual message and skip that file, as inserting an image already does. Newly loaded patterns should also appear in the colour, frame and shadow panels at once.

The multiselect loop currently opens each chosen file with Image.FromFile. A file that is not an image throws there, so the user gets an exception instead of the program's message. The insert-image path already goes through sf.bildLaden, which shows the message and returns Nothing, so I use the same helper here with the caption "Hintergrundmuster laden". The small 60×60 copy is built only when bild is not Nothing. When bild is Nothing I skip with Continue For, which also skips the musterAdd call after the Using block. That way a broken file neither writes any files nor raises prg.countMuster.

After prg.createImages rebuilds prg.bildMusterwahl, the panels still hold the old picture. So I pull the existing assignment in FrmEinstColor out into a musterAnzeigen method and call it on formColor, formRahmen and formSchatten. The frame and shadow forms probably need the same method, so I still need to check them. The test should run both menu items with a corrupt file, answer exactly one message each time, and check that countMuster is unchanged.